The client hard-codes several layout and rule numbers in many places: the 96-pixel tile size, the 18-pixel touch-bag row step, the five bag columns, the 32-tile chunk side, and the shop distance and quantity limits. When one of these values changes, the copies can drift apart and break hit-testing and layout. Each value should be defined once and shared wherever it is used.

In this file, the touch bag's maximum scroll takes the row count minus one and multiplies it by a literal 18f. Screen points are turned into map tiles by dividing by a literal 96f. The drawing code elsewhere in Principal uses the same 18 for its row step, its hit zones and its scrollbar, and it divides the canvas size by 96 for the viewport. If someone edits only one copy, the scroll limit stops matching the rows that are drawn, or a tap lands on a different tile than the one drawn under it.

I'll have both spots read from shared members, Casilla and PasoFilaBolsaTactil, and do the same for bag columns, chunk side and the shop rules in their own files. Casilla probably already exists as the tile size used by rendering, so reusing it ties picking to drawing. The behaviour should stay the same. A test should check that picking the centre of a drawn tile returns that tile, and that at the maximum scroll the last bag row is visible.